On Mono, pressing the print button in the fund transfer voucher's print preview does not print the voucher, so users cannot get a paper copy from the preview. The preview's print button should produce a real printout there, just as it already does on .NET.

When the fund transfer form loads, it only sets the transfer-in radio button and the date picker's format and value. PrintPreviewDialog1 keeps its built-in print button. On Mono the preview dialog is built differently: its toolbar is a ToolBar, not a ToolStrip, and its print button does not print. After a preview, Mono also leaves the preview controller attached to PrintDocument1, so simply calling Print would render into the preview again instead of sending the voucher to the printer.

I can tell which runtime I'm on by checking the type of the dialog's second control (index 1). If it is not a ToolStrip, I hand the dialog to printClass.ReplacePreviewPrintButton with a handler that first sets a new StandardPrintController on PrintDocument1 and then calls Print. Because the swap depends on the control's type, the .NET path stays as it is. I still need to check that printClass exposes that helper and that index 1 really is the toolbar on both runtimes. A test on Mono should confirm that the button prints to the printer and that previewing again afterwards still works.